The private field in the shell view model that remembers which screen was active before the current one is misspelled as `_lastAcitveItem`. It is read in many places: tab switching, the checks that block leaving an unfinished Untersuchung, the low-disk-space prompt, project-management start, the update start and item activation. The typo makes the code harder to search and read, and it invites new code to spell the name differently. The field should be spelled correctly everywhere in the file. Behaviour must stay exactly the same, since this is a pure readability cleanup.

The class keeps a private `Screen` field holding the previously active item. `TabSelectionChanged` compares it with `ActiveItem` to return early when the tab has not really changed. It also clears `KanteViewModel.SelectedKante` when moving from the Kante view to the Projekt view, and then stores the new `ActiveItem` in the field. `ForceUntersuchungAbschließen`, `CheckUntersuchungAbgeschlossen`, `StarteProjektverwaltung` and the update path all check the same guard. That guard checks whether the last item was `UntersuchungLiveViewModel`, whether the Untersuchung is not finished, and whether the selected Kante has a video. `ActivateItem` reads the field into a local `lastItem`. It uses the field again for the low-disk prompt, which fires only when the previous item was `KanteViewModel`, and for the Projekt-to-Kante transition, where it casts the field to `ProjektViewModel`.

The only thing wrong is the name: "Acitve" instead of "Active". Nothing about the logic needs to change. A misspelled field is easy to miss when searching for "lastActive", and someone adding code later might reasonably type the correct spelling and get a compile error. They might also be tempted to introduce a second field.

I will rename the declaration to `_lastActiveItem` and update every reference in the file. The uses include both `this._lastAcitveItem` and the bare `_lastAcitveItem` inside `TabSelectionChanged`, so I need to catch both forms. I could add a property wrapper, or merge the field with the `lastItem` local in `ActivateItem`. But either would go beyond a spelling fix and risk changing when the value is read. `ActivateItem` deliberately captures the value in `lastItem` before later code may overwrite it. The lines I touch show no assignment inside `ActivateItem` itself, but `TabSelectionChanged` does assign the field. So I keep the structure exactly as it is and change only the identifier.

Because the field is private, other files cannot reference it directly. Reflection or binding by string name is unlikely for a private field, but I should still search the project once for the old spelling to be sure. I should also check that no other member already uses the name `_lastActiveItem`, which would collide. The local `_lastItem` of type `ProjektViewModel` in `ActivateItem` has a different name, so it is not affected.

Once every occurrence is renamed, the compiler is the main safeguard: a missed reference to the old name will fail to build. The conditions stay byte-for-byte the same apart from the identifier. That covers the `!this._meldungDa` checks, the `FreeHarddiskSpace <= 1500 && > 0` bounds, and the `_isHomePressed` and `_meldungGezeigt` flags.

For tests, this is a behaviour-preserving change. The useful checks are the transitions that depend on the previous item. Switching to the same tab again should do nothing. Leaving `UntersuchungLiveViewModel` with an unfinished Untersuchung and an existing video should still raise the prompt or the error. Going from Kante to Projekt should clear `SelectedKante`. Activating the live view from Kante with low disk space should show the warning only once. Going from Projekt back to Kante should still run the name-locking branch. If existing tests cover these, they should pass unchanged.